The ObjectEditor saves placed objects to an obj.txt directly under the Assets folder, but the game and the editor load obj.txt from Resources, so saved placements never show up when the map is loaded again. Saves should go to the file that actually gets loaded. The editor tests should check that file and leave its original content intact afterward.

Today the ObjectEditor writes Application.dataPath + "/obj.txt", and ObjectEditorWrites follows it there. It deletes Assets/obj.txt under the test base directory before the run, reads it back, and deletes it again in the finally block. Once the writer targets Resources/obj.txt, that same file is the data the game and the editor read. Deleting it would break every other test that loads the map. So the helper has to use Resource("obj.txt") instead. It reads the current text up front, returns the lines written by the run, and restores the saved text in finally, so the file goes back even when the run throws.

Restoring the file isn't enough if other tests read it while the run has it overwritten. I'm putting EditorJobTests into a collection with parallelization disabled. I think xunit then runs that collection apart from the rest, so no other test sees the temporary contents. Any other test that writes shared map data probably belongs in the same collection, and I still need to check for those. The tests should pin down that the returned lines are what the editor saved, and that obj.txt is unchanged after the run.